Several local variables in the form-mapping code have names that describe something other than what they hold. That makes the code hard to read and review. The value holding the selected node's path is named as if it were an array. The string used to build up a full path is named after a split. The list of namespace prefixes that are kept out of the tree is named as if those prefixes were allowed. The cloned blank mapping row is called a repeating group. I want each of these renamed to say what it is, with no change in behaviour.

The code reads wrongly even where it works. In the handler that takes the node picked in the tree pane, the first field of the pipe-split new value goes into `sNewValueArray`. It is a string, though, and it holds a node path or the marker "n", which becomes null. A second string, `sSplitNewValueString`, is built by prepending the segments of `sNewPath` until the base table or an empty segment is reached. That built string is copied back into the first variable, and the first variable finally goes to `xpnNodeTarget.SetValue`. Both names suggest a split or an array, and neither is one. When reading, the two are easy to confuse.

I'll rename them to `sNodePath` and `sBuiltPath`. The first is the path that is finally written, so that name fits every point where it is assigned. The second is only ever built up and then copied over, so "built" describes it. I'm keeping the existing Hungarian-style `s` prefix so the names match the rest of the method, rather than restyling the whole file. The control flow stays as it is: the same `bRegPath` check, the same warning text sent to `/Util/TreeStateWarning` (only the variable formatted into it changes name), the same special case for `folderTree`, and the same loops over `sNewPath.Length - 2` down to 0.

In the tree-building routine, `allowedNullNSes` is the opposite of what it does. It holds "xmlns" and "xd", and any attribute or child node whose `Prefix` is in that list is skipped with `continue`. The comment beside it already says these are left out. Calling it `excludedPrefixes` makes the name agree with the comment and with both `Contains` checks that use it. I considered something like a set type, but `ArrayList` works here and changing the type is not the goal. The rename touches just the declaration, the `AddRange` call and the two checks.

In the block that clears a mapping group, `xpnRepeatingGroup` is a clone of the first `my:Mapping` row. It is not the group; `xpnGroup` is the group. The clone is blanked and appended as the single empty mapping that the comment above it describes. `xpnNewMapping` says that. The blanking statements and `AppendChild` stay the same apart from the name.

For consistency, the small `Add` method in the mappings collection gets the same treatment in its own file: the single-letter `q` becomes `mapping`. The rest of that method, adding to `AllMappings` and to `TopLevelMappings` when `Level` is 0, stays as it is.

These are all locals, so nothing outside each method can refer to them, and there is no risk to the public surface. I'll still rebuild and search for any leftover use of the old names. A stray leftover would only fail to compile; it would not change behaviour. A test should show behaviour is the same as before. Picking a node under the base table should still produce the same relative path. Picking one outside it should still produce the same warning text. Picking from `folderTree` should still strip the slashes. The tree should still leave out xmlns and xd prefixed items. Clearing a group should still leave exactly one empty mapping row.